When a saved bond deal is loaded back into the bond transaction screen, the accrued interest it shows does not fit the deal. It seems to be worked out from a total face value that the deal's rows have not yet filled in, so it is probably zero or left over from earlier. Users editing a deal should see accrued interest that matches the face value just loaded, for example 2,500.00 for a rate of 1.25 on a face of 200,000. Otherwise an update risks saving a wrong figure.

When a deal loads, the code first sets the value, deal and accounting dates from the first grid row. It then sets calcAccInt straight away. The figure is GetBndAccrInterest times calcTtlFaceValue.Value, divided by 100 and rounded to 2 places away from zero. Only after that does it loop over the DTgrid rows, building dTotalFaceVal with face, accrued, proceeds and units as magnitudes, and write that total into TxtTotalFaceValue. So the accrued interest reads the total face control before this deal's total has reached it. That explains why the number is stale.

The simplest fix is to move the calculation down, after the loop and after TxtTotalFaceValue.Text is assigned. The formula and rounding stay the same. I could pass dTotalFaceVal into the formula instead. But reading calcTtlFaceValue keeps it identical to what the entry path uses. I still need to confirm that calcTtlFaceValue really takes its value from TxtTotalFaceValue, or is set inside the loop. If it isn't, the move alone won't help. I also want to check that nothing in the loop changes dtpLCD, dtpNCD, CalcCoupon or the frequency and basis fields in a way that matters. The dates set before the loop are still in place at the new point. The counterparty lookup that follows doesn't depend on the interest.

A test should open a saved bond deal for edit and check the accrued interest on the reloaded screen. It should match the service rate times the deal's total face over 100, rounded to two places. A deal with several rows would show that the full total is used and not a single row's face.